After a player logs out and back in, or after a scene cleanup, the builder's mode buttons stop working. Clicking Play mode or Move object mode does nothing, and the builder buttons for the current scene no longer refresh every frame. The builder only listens for these buttons and for the per-frame update once, when it is first created, and the cleanups remove those listeners. The builder should keep responding for the whole session, however many times the player logs out or changes scenes, and it must not end up handling a click or frame twice.

BuilderOptions has a protected constructor, so it is probably a long-lived single instance. That constructor is the only place that hooks it up. It calls RegisterEvents, which builds the "PlayMode: Click" and "MoveObjectMode: Click" EventDelegates and registers them with EventReceiver, and then it adds FrameUpdate as a "FrameUpdate" listener on NotificationService<float>. FrameUpdate runs builderUpdateUI.Update() when that field is set. Logout and scene cleanups probably clear EventReceiver's events and NotificationService's listeners. The builder object outlives those clears, and nothing registers it again, so its buttons go dead and its updater is never run.

I need a point that runs each time the builder becomes active again. Every scene load and mode change assigns builderUpdateUI, so that assignment is a natural trigger. I will turn builderUpdateUI into a property backed by mBuilderUpdateUI, and its setter will call a new Listen method. An explicit re-register call at each scene load or after logout would also work, but it would have to be added in several places elsewhere and it is easy to miss one. Hooking the setter reuses the assignment those places already make.

Because of this, Listen may run many times, so it has to be idempotent. The EventDelegates must be created once, in the constructor, so that each call registers the same instances. I believe EventReceiver.RegisterEvent ignores a delegate that is already registered, but I still need to confirm that before relying on it. For the frame update, I will call NotificationService.RemoveListener before AddListener. That way a repeated Listen leaves exactly one FrameUpdate subscription and does not stack copies that would run Update several times per frame. The constructor will call Listen as well, so the first setup works as it does now.

CleanUp currently clears builderUpdateUI. If it clears it through the property, it would re-register listeners during a cleanup, which is the wrong moment. So CleanUp will write mBuilderUpdateUI directly, and FrameUpdate will read the backing field. Other code that reads or assigns builderUpdateUI keeps the same public name and type. Still, I should check that nothing passes it by ref or relies on it being a field.

A test should do the following. Set builderUpdateUI, clear the event and notification registries the way logout does, then set builderUpdateUI again. After that, firing "PlayMode: Click" and "MoveObjectMode: Click" should reach the handlers, and one FrameUpdate notification should call Update exactly once. Setting the property several times without a clear should still produce a single Update per frame and a single handler call per click. Calling CleanUp should leave the updater null without adding any registration.